The user-download routine in the biometric service is hard to follow because two of its local variables have misleading names. The value read from the device status query is used as the total user count for the progress percentage, but it is named like a last record number. The user's name that comes back from the user-info call sits in a generic temporary string. The routine's behavior should stay exactly the same, but the names should say what the values are, so future maintainers do not misread the progress math or the user mapping.

Once `Connect_Net` succeeds, the routine calls `GetDeviceStatus(1, 2, ref ilastrecordnumber)`. The only place that value is used is the progress line, where it is the denominator: `(ctr_rows + 1) / ilastrecordnumber * 100`. So the code treats status item 2 as the number of enrolled users, and the name `ilastrecordnumber` hides that. In the same way, `tmpStr` receives the name output of `SSR_GetAllUserInfo` and then goes straight into `this_user.full_name`. Both names probably came from a generic template and no longer fit how the values are used.

I will rename `ilastrecordnumber` to `total_users` and `tmpStr` to `Name`, and update every use: the `GetDeviceStatus` call, the `SSR_GetAllUserInfo` out argument, the `full_name` assignment and the percentage expression. `Name` follows the capitalization of the neighbouring `Password`, `Privilege` and `Enabled`, so the out-parameter group reads the same way. I considered adding a guard against a zero count in the percentage, but that would change behavior, and this change is only about readability. The division already works on the double `ctr_rows`, so it is not integer division. Whether a zero count gives a sensible result, and whether status item 2 really is the user count on every device model, still need a separate look.

No other file changes. Before I finish, I should search this method for any other use of `tmpStr` or `ilastrecordnumber` so nothing is left pointing at the old names and the build still compiles. No new test is needed for a pure rename. A regression check should confirm that downloaded users still get their `full_name` filled in, and that the progress output for a known user count looks the same as before.